The tab header context menu only offers a way to split tabs into a vertical group, so users cannot create a horizontal tabs group from it. Add that option when the tab control holds more than one tab, and keep the layout from mixing a vertical and a horizontal split in the same grid.

Today the context menu built for a tab header adds "New Vertical Tabs Group" only when its branch condition holds. Otherwise it offers no split at all. The vertical creation path checks only that MainGrid has no ColumnDefinitions. The horizontal path checks only that it has no RowDefinitions. So nothing stops one grid from getting both columns and rows once the horizontal entry is reachable. I'll add an else branch that offers "New Horizontal Tabs Group" when TabCtrl.Items has more than one tab, since splitting off the only tab would leave an empty group.

To keep orientations exclusive, the vertical path will also require zero RowDefinitions. The horizontal path will first check for an existing vertical split (not IsHorizontal and columns present). In that case it just calls AddNewTab on the current control rather than building rows. I prefer falling back to a normal tab over silently doing nothing, because the content is not lost. Tests should cover: a single tab shows no horizontal option; horizontal then vertical creates no columns; vertical then horizontal adds a tab with no rows. Tag lookup also needs to tolerate null tags, because tabs may move between groups.